The AndStatement wrapper does not work with its interface-typed values. Its constructor takes two where-statements, and it also has setters for the statement and otherStatement fields. All of these hand the values to IL2CPP.Il2CppObjectBaseToPtr. That helper expects an interop object base, and an interface-typed value probably does not convert to it implicitly, so the wrapper likely fails to build. AndStatement should build again and pass its arguments to the native side the same way as before. Null must still be passed as a zero pointer. The same problem appears in OrStatement and several other wrappers, and they need the same result.

Today the AndStatement constructor fills a two-slot stackalloc buffer with IL2CPP.Il2CppObjectBaseToPtr(statement) and IL2CPP.Il2CppObjectBaseToPtr(otherStatement). It then calls the native constructor through il2cpp_runtime_invoke. The statement and otherStatement setters store into their fields with il2cpp_gc_wbarrier_set_field, also passing IL2CPP.Il2CppObjectBaseToPtr(value). The native method's name ends in IWhereStatement_IWhereStatement_0, so these values are probably typed as an interface. The helper's parameter is Il2CppObjectBase. C# has no implicit conversion from an interface to a class that does not implement it, so these calls likely do not resolve. That would be the whole problem.

The smallest fix that keeps the generated shape is an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each call site. I will write the name out in full so the file needs no new using directive and there is no chance of a name clash. I could retype the parameters and properties to a concrete wrapper class instead. That would change the public signatures, and callers written against the interface would break. I could use "as" instead of a cast. That would silently turn a wrong object into a null pointer. A cast fails loudly, which is better. The write-barrier store and the invoke path stay exactly as they are.

There are two edge cases. First, null: casting null to a reference type gives null, so the existing comment still holds and a null statement still reaches native code as a zero pointer. Second, a managed object that implements the interface but is not an Il2CppObjectBase now throws InvalidCastException at the cast. Before, it would not have reached this point at all, so I should confirm that no such callers exist. The "this" calls already take the object base directly and do not need the cast.

The same fix goes to the other wrappers with interface-typed arguments or fields. These include OrStatement's constructor and setters, StoreInventoryGenerator, ObjectiveDetailPanel, RunRecordFactory, StoreManager and HuntTargetObjective. In each one I cast only the interface-typed values and leave the others alone. A test should check three things: the project builds; building an AndStatement from two native statements makes the getters return those same objects; and passing null sets the fields to null.